Printing tickets and reprints leaks drawing resources. Each print leaves behind its print document and a new font for every printed line. A reprint also leaves behind the barcode image and the barcode reader. On a terminal that prints all day, these pile up until printing slows down or fails, and the barcode source can stay held open after the job ends. Every print and reprint should release what it used once the job finishes, so that a long session behaves the same as a fresh one. The printed output itself should not change.

There are two print entry points. Each one builds a `PrintDocument`, hooks its `PrintPage` handler and calls `Print`, which raises the pages on this thread and returns after the last page. The `finally` block closes only `streamDataReader`. The document is never disposed. On the reprint path `barcodeReader` is never closed, even though the comment says it only needs to stay open until printing ends. Inside both page handlers, each line replaces `printFont` with a new `System.Drawing.Font` (15pt bold, 11pt, and then back to Arial 8). The old font is just dropped, so each line leaks at least one font handle. In the reprint case, `Image.FromStream(barcodeReader.BaseStream)` creates an image that is drawn and never disposed.

My fix releases each object where its owner replaces it or finishes with it. I call `pd.Dispose()` once `Print` returns, and I close `barcodeReader` next to `streamDataReader` in the `finally` block. Closing it after `Print` respects the rule that the image stream must stay open while pages are drawn. Before the loop `linesPerPage`, and in the loop `yPos`, call `GetHeight` on the current font, so I dispose the old font only after the `yPos` line. Before the Arial 8 reset I dispose the font that `DrawString` just used. For the barcode, a `using` block around a local image is the natural scope, because the image lives only for the one `DrawImage` call.

The edge case I have to get right is that `DrawString` must never see a disposed font. Since I dispose at the top of the loop, every row must assign a fresh font before drawing, including rows other than the second and third. I still need to check the branches between those points to confirm that each row assigns one. The last Arial 8 font created after the final line outlives the loop, so I also want to look at how `printFont` is set up and reused across pages and calls. The network code elsewhere is getting the same treatment with `url.Dispose()`, so this fits the wider cleanup.

A test should print and reprint many times in a row and check that the count of GDI or handle objects stays flat. It should confirm that the barcode source is released after a reprint. It should also confirm that the printed text (sizes, bold second line, two-row spacing) and the barcode position are the same as before.